The workstation service no longer lines up with the domain's workstation status names: the application layer speaks of an "Approved" status where the domain probably calls it Active. Bring this file in line so the solution builds, keeping the same first-device trust rule.

Today, when an unknown device signs in, the service lists the tenant's workstations and checks whether any has the Approved status. If none does, or the user is an admin, the new device is created trusted (Approved); otherwise it starts as Pending. The rule is right. The problem is the vocabulary: other application code is being moved onto the domain's names at the same time, such as Mixed for split settlement, Standard for tax invoices, Posted for document status and AlreadyExisted for replays. The trusted workstation state is probably Active, so WorkstationStatus.Approved needs to become WorkstationStatus.Active in both places.

I could add an Approved alias on the enum instead, but two names for one state would invite drift, so I am renaming the references. Pending stays as it is. The Arabic fallback name and the trimming stay too. A test should pin down three cases: the first device of a tenant comes out Active, a later device for a non-admin comes out Pending, and a later device for an admin comes out Active.